When a gameplay scene is built, the mini map comes up as its own root object, not as part of the gameplay UI canvas. The map should live inside the gameplay UI at GameplayUI/Canvas/MiniMap. There should be exactly one of it. Tab should open and close it as a screen, and while it is hidden it should keep the battle screen's micro map up to date.

Right now GameplayScene lists the prefabs that become the scene's root objects, and "UI/ZoneMap/MiniMap" is one of them. So the map is spawned beside "Scenes/GameplayUI" rather than under its canvas. The new screen-flow test looks for the map at GameplayUI/Canvas/MiniMap/Paper/..., which means the map is now expected to sit inside the GameplayUI prefab. If it still gets spawned from the list as well, the scene would probably end up with two maps, or with a map the UI manager doesn't handle as a screen. I'll drop the entry and leave the other prefabs in their current order. Reparenting a separately spawned map at runtime would be the alternative, but that is extra glue for something the prefab can hold itself.

I still need to check two things. First, that the GameplayUI prefab really contains the map with its references wired. Second, that nothing else instantiates "UI/ZoneMap/MiniMap" by path. The tests should check five things: Tab switches to the Map screen and shows the rooms, a second Tab goes back to Battle and hides Paper, and the micro map's player mark still moves while the full map is hidden.